In SpanishTranslator, the two character-text lookups, TranslateCharacterName and TranslateCharacterInfo, both use a local called `num` to hold an offset into s_charInfoTexts. In each method it means something different, so readers have to work out the meaning from the arithmetic. The request is for a clearer local name in each method. Behaviour must stay exactly as it is, including the clamping and the fallback return values.

In TranslateCharacterName, `num` is charIndex * 7 + 2. That is the start of a character's name variants inside its seven-entry block. nameIndex is clamped to 0–3 and then added to it. In TranslateCharacterInfo, `num` starts at charIndex * 7 and then moves by 6 for NOTE or by 1 for DESCRIPTION. Any other charInfo value keeps the block start. So the same name holds a range start in one method and the final element index in the other. The comments around it already speak of "the start of the name range" and a "block", so they do more to explain the code than the variable does. I'll rename it to nameStart in the first method and entryIndex in the second. I'm keeping the variables rather than inlining the expressions, because the bounds check and the switch both use them.

This is a pure rename. The existing quirks stay exactly as they are: only the start index is compared with s_charInfoTexts.Length; out-of-range nameIndex values are clamped, not rejected; and the fallbacks remain "name" and string.Empty. No callers need changes. Any existing tests should pass unchanged, such as the documented case where charIndex 3 with nameIndex 5 reads entry 26.